BCD parameters do not work properly in the editor. The slider bound to a BCD value shows nothing useful, and writing a value back does not reproduce what was read when the field offers no big-endian option. Reading and writing should round-trip, and the slider should follow the stored value.

Right now `BcdConverter.Convert` returns the decoded number as a boxed ulong. `Slider.Value` is a double, so the binding refuses the value and the slider never moves. I return the result cast to double, because the slider is the consumer here. I could branch on `targetType` instead, but that adds a path nobody uses. A double cannot represent every ulong exactly, so very long BCD fields could round. That is probably acceptable for a slider, but it is worth keeping in mind.

`ConvertBack` reverses the bytes only when `HasBigEndian` is set and `IsBigEndian` is not. The read side keeps the bytes in order only when big-endian is both offered and chosen. So a field without the option is read as reversed but written unreversed, and a round trip scrambles it. I change the condition to reverse unless big-endian is offered and chosen, which matches `Convert`. `HexBytesConverter2` gets the same rule so every byte editor agrees. A test should round-trip a BCD value through `Convert` and `ConvertBack` for all three cases: no big-endian offered, big-endian offered but unchecked, and big-endian checked. It should also assert that `Convert` returns a double.